The RS485 Modbus devices built on the ModbusDevice base class say they are Modbus master devices, but they do not yet provide what the Modbus master's IModbusDevice interface now expects: its register tables, its entries by address, and a debug dump. As a result these devices cannot be handled by the master like its other devices. They should expose that interface fully and coherently, and their debug output should show what they actually read, so they can be inspected alongside the rest.

ModbusDevice derives from SerialDevice and already declares IModbusDevice. It does its reading through its own list of input register entries, _dicoModbusReadRegisters, which subclasses such as the Umpi and Flex12 devices fill through AddModbusInputRegisterEntry. It still imports ZalmeMex.Inventory. The interface it needs to satisfy now comes from ZalmeMex.Features.ModbusMaster and asks for RegisterTables, HoldingRegisterTables, InputRegisterTables, AllEntries and AppendDebugInfo. None of these exist on the class, so the import has to change and the members have to be added. I also add an alias for DeviceInfoRs485 pointing at ZalmeMex.Features.SerialBus. That name is probably reachable from more than one namespace after the import change, and the device constructors take that type.

This device has no master-style tables, so I have to decide what the table members return. I could build tables from its entries, but the master would then probably poll the same registers a second time. Returning null or throwing would break any caller that iterates over them. So I keep readonly, empty lists and an empty dictionary, created once, and each property returns the same instance. The debug method is the part with real content. It writes one line per input register entry, giving its RegisterAddress, its Length, its ValueString and its TimeMsSinceLastUpdate followed by " ms". That way a dump of an energy meter or a Umpi module shows what it is reading and how stale each value is.

A test should check three things. First, the four collections are non-null and empty, and each returns the same instance on repeated calls. Second, AppendDebugInfo adds exactly one line per registered entry, in the list's order, in the format "address (length): value, N ms". Third, a device with no entries appends nothing.